Moving the mouse over the chart control does nothing today. The scroll thumb does not highlight under the pointer. Dragging the pressed thumb does not scroll. Left-dragging over a row does not pan the view in time or shift that row's value range. A drag does not produce a frame selection. The locked bar does not follow the pointer across the plot. Users expect all of these. The wanted outcome is that pointer movement drives them. Panning should stay inside the scrollable range, and a selection should only cover frames that actually exist.

The control already handles mouse up and mouse leave, and OnMouseLeave clears IsHotTrack. Nothing handles movement, though, so LastMouseLocation never updates between clicks. The state that depends on the pointer's position never changes while the mouse moves: IsHotTrack, thumb scrolling through SetScrollPosition, IsSelecting, and IsDraggingBar. I will override OnMouseMove. It records the previous and current location, sets IsHotTrack from HandleBounds, and scrolls when IsPressed. Otherwise, if a row is active (ActiveIndex >= 0) and the left button is down, it pans. It finishes with ArrangeRows(false) and the base call.

The horizontal pan subtracts the X delta from baseOffset, so dragging right reveals earlier frames. It then clamps baseOffset to at most lastTickX - availableHeight and at least 0, checking the lower bound last so the offset never goes negative. The vertical pan works on the active axis only. It converts the Y delta into a fraction of one row's height and scales that by the axis span. Both limits move by the same amount, so the span is preserved and the curve tracks the pointer instead of drifting at a fixed rate. Row height follows the layout: total height minus top and bottom margins, minus 8 per gap between rows, divided by Axes.Count. Each pan direction respects its own setting, allowHorizontalPan or allowVerticalPan, both true by default.

For selection, I need pixel-to-frame mapping in two places, so I'll add a small FrameAt helper. It uses the same rounding as BuildItems, RoundValue of (baseOffset + x - leftMargin) / currentLevel, and clamps the result to 0 through endTicks - 1. That way a drag past either edge still lands on a stored point. When locked, the bar is dragged whenever the pointer is inside the plot rectangle, and the items are rebuilt. Tests should cover several things. Panning past either end should clamp baseOffset. A vertical drag should keep UpperLimit - LowerLimit unchanged. No pan should happen when ActiveIndex is -1. Selection frames should stay within range when dragged outside the plot.